The firewall action window has no test covering how it blocks and hands back input focus. It should keep the focus and ignore Enter while its padlock animation plays. Once that animation ends, Enter should close it with the padlock-close animation and release the focus. This should be pinned down so regressions get caught.

The energy windows test class already opens action windows through helpers like Open and Join and checks that no exceptions occur. The firewall window, ActionsFirewall, is a special case. It sets a bloquage flag and takes GameScene.focusOn, and Enter should only close it after the padlock animation signals that closing is allowed. Nothing exercises that ordering yet. A bug there could leave the game stuck with focus held, or let the window close too early.

Waiting for the real animation event in a test would be slow and fragile, so I call w.graph.setCanCloseTrue() directly to stand in for the end of the animation. The test should cover several steps. Enter is ignored while blocked, since the window is still open after running for a while. After unlocking, one step later the animator is in the cadenasCloseAnm state. Once the window is closed, bloquage is false, focusOn is null, and Exceptions is empty.